Other parts of the code refer to access levels as User, UserNormal, SuperVisor, OperationEngineering, Admin and AdvancedEngineering, but the access-level enum only knows the laboratory and service names. Those references should resolve to the matching existing levels, without changing any level's numeric value or its displayed name.

The access-level enum today has None = 0, LaboratoryAssistant = 1, LaboratorySupervisor = 2 and ServiceTechnician. Callers elsewhere use other names for the same levels, so they do not compile against it. I don't want to add new numeric levels, because that would create distinct permissions that nothing checks. Instead, each caller name becomes an alias of an existing member. User and UserNormal map to LaboratoryAssistant, SuperVisor and OperationEngineering map to LaboratorySupervisor, and Admin and AdvancedEngineering map to ServiceTechnician. I place the aliases the same way as in the sibling enums so the original name is still the one shown. C# allows an alias to refer to a member declared further down.

Aliases bring some edge cases. A switch that lists both an alias and its original fails as a duplicate case. Code that loops over Enum.GetValues may see the same value several times, so that code probably needs a look. A test should check that each alias equals its target and that the stored numbers stay the same. It should also check that Enum.Parse of an alias gives the right level, and that ToString and Enum.GetName still return LaboratoryAssistant, LaboratorySupervisor and ServiceTechnician.